A query range can only be expressed relative to a unit such as minutes, hours, days, weeks or months. There is no way to state an explicit UTC start and end. Callers need to query an exact absolute time window and have the range's span follow that window directly.

Today a QueryRange carries a RangeUnit, a FromTo and an Infinite flag, a TimeRangeUtc and a separate Span. The unit enum offers only relative granularities from Minutes to Months. A caller holding a concrete UTC window therefore has to pick a unit that doesn't describe it and compute a span by hand. I'll add an ExplicitUTC member at the end of the enum, so the existing values keep their numbers, which probably matters for serialized data. I'll also add a convenience constructor that chains to the full one and takes the span from range.Span. That way the span cannot drift from the window the caller supplies.

Any code that switches on RangeUnit, such as formatting, parsing or the factory near the end of the type, still needs a look so that ExplicitUTC isn't treated as a relative unit or dropped. A test should check that the new constructor yields Span equal to range.Span. It should also check that Equals still compares two such ranges correctly.